The VIP code uses placeholder local names that say nothing about what they hold. In the charge-profit reward button these are `mapping` and `mapping2`, and in the VIP title display they are `temp1` and `temp2`. Readers have to trace each one back to learn what it is. I want them renamed to describe their contents, so the reward and bonus logic is easier to follow and maintain. Behaviour must not change.

In the charge-profit button delegate in VipUI, two LPC mappings are built and pushed into an array for RewardDialog.ShowReward. The first gets bonus_type "gem" and an amount from CanReturnBonus(), and the second gets bonus_type "title" and content from L.VipUI_1. Their names, `mapping` and `mapping2`, say neither of these things. I'll rename them `gemEntry` and `titleEntry` after the bonus type each carries. The order they are added to the array stays the same, gem first and then title, because ShowReward probably relies on that order. No keys or values change.

The same cleanup applies to VipTitle. There, `temp2` and `temp1` both hold the bind_gem_return improvement value, and in one branch the VIP privilege value is added on top. Both become `gemReturn`. They sit in separate methods or branches, so sharing a name causes no clash. This is a pure rename with no logic change, so there is nothing new to test. A quick check that the reward dialog still lists the gem entry before the title entry, and that the VIP title text still shows the same numbers, is enough.